The employee circular list puts the stored sender, subject and body into the page as raw markup. Ampersands, quotes and angle brackets then break the table or the hover title. Employees with a large id (such as 40000) probably cannot list their circulars or mark them read. Stored text should show as plain text, the body preview should still be cut cleanly, and any employee id should work.

ShowEmployeeCirculars builds the HTML rows by string concatenation. The sender and subject cells and the body's title attribute all take the database values as they are. A subject with a tag renders bold, and an apostrophe in the body ends the single-quoted title attribute early. I will HTML-encode the cell text, so less-than, greater-than, ampersand and apostrophe become entities. The title attribute gets attribute encoding, which escapes less-than, ampersand and quotes but leaves greater-than alone. The preview has to be cut to 50 characters of the raw body before encoding, then get the "......" suffix. Cutting after encoding could split an entity in half, and encoding after the cut keeps the visible length honest.

The large-id case probably comes from the UserId session value or the employee id being read through a type too narrow for 40000. I still need to check how ShowEmployeeCirculars and UpdateReadStatus parse and bind it, and widen it to int in both places. The test should pin down the exact encoded cells, the encoded title and truncated preview, and that UpdateReadStatus returns an empty string rather than "SE" for employee 40000.